Two problems appear in the SEPA payment XML generator. When an ultimate debtor is present, the UltmtDbtr block is placed at the very end of PmtInf instead of before ChrgBr, which breaks the element order the schema expects. And the CdtrAcct branch meant for SUPP payments with kanal2 NKC or NKV also fires for NKV under any kanal. Both should produce correct output.

Right now the UltmtDbtr element is built with its name and postal address, then added to PmtInf with AppendChild, so it lands after whatever children PmtInf already has. SEPA pain schemas are sequence-based, and UltmtDbtr has to come before ChrgBr. I'll insert it before PmtInf["ChrgBr"] instead. If ChrgBr hasn't been created yet, that indexer probably returns null, and InsertBefore with a null reference node appends, so behaviour in that case matches today's. It still needs a look whether other elements that should sit between UltmtDbtr and ChrgBr are appended later.

The second issue is operator precedence. With && binding tighter than ||, the condition reads as (SUPP and NKC) or NKV. So an NKV record with any kanal that reaches this else-if takes the SUPP creditor-account path. Wrapping the two kanal2 checks in parentheses limits that branch to SUPP. Tests should check that UltmtDbtr sits directly before ChrgBr, and that a non-SUPP NKV record no longer goes into this branch.